In the find-the-extra-tooth game logic, several names obscure what the code does. The field holding the position of the odd tooth out is named as if it counted existing teeth. The teeth parameters are called `tmp`. The flag in the loop that rerolls duplicate regular skins is called `result`. Anyone reading the placement and skin-selection logic has to work out what these mean before they can trust the code. The names should say what each value represents. Gameplay, randomness and which tooth gets the extra skin must stay exactly as they are.

Today the class picks a random index with Random.Range(0, count) when it decides the tooth count, and stores it in existTeethNum. Later, SetTeethRndSkin compares list_Teeths.Count against that value. The tooth created while the list holds exactly that many entries gets the extra skin through SetExtraSkinType. Every other tooth goes through SetRightSkinType. So the field is an index, the position of the extra tooth, not a number of teeth that exist. The existing comment already has to explain this, which shows the name is misleading. I'll call it extraTeethIndex.

SetRightSkinType loops until the generated SkinTypeStruct is not the same as any tooth already in list_Teeths. The boolean that drives the loop is named result, but it means "this skin duplicates a placed tooth." Naming it isDuplicate makes the break and the do-while condition read correctly. The three methods that take a Teeth_General call it tmp, though it is the tooth being skinned. Renaming it to teeth is clearer. I am leaving the comparisons against true alone, since style cleanup beyond naming isn't the goal here.

An alternative would be to keep the names and add more comments. But the comments already exist and the names still contradict them, so renaming is the direct fix. Every rename here is local: a private field, method parameters and a local variable. The overridden SetTeethRndSkin keeps its signature apart from the parameter name, so the base class Games_General is unaffected. I still want to check that nothing else in the class refers to existTeethNum, for example any debug output. I'll also update the comment in SetTeethRndSkin so it refers to the new name.

Behaviour must be identical. A test should still pin down the existing behaviour. For a given count, exactly one tooth receives the extra skin type, at the randomly chosen position from 0 to count-1. All regular teeth have mutually distinct skins. Seeding Random and comparing placements before and after the rename would confirm nothing shifted.